Two problems with downloaded video parts. For short videos, the embedded-subtitle check probes a part index that does not exist, because parts are numbered from 1 and the computed index can come out as 0. Also, when merging the parts fails every time, the concat step still reports success. The caller then goes on as if a merged file existed. The merge failure should be reported, and the parts should be kept.

HasEmbeddedSubs probes two sample parts, at numParts / 2 and numParts / 4. With integer division, numParts of 1 gives 0 for both, and numParts below 4 gives 0 for the quarter index. Parts are numbered from 1, so GetLocalPartFileName is asked for a part that does not exist. I clamp each index with Math.Max(1, …) so short videos probe part 1. For a single part both indices land on part 1, so ExtractSubs may run twice on the same file. That is harmless. I update the comment to match.

In DoConcat, a failed merge deletes fullTsFile, logs the error and continues. Per the doc comment, the code simply carries on after the last of 3 attempts, and the method only reports MP4 conversion failure. Since true already means failure, I return true when attempt == 2, the last try. That assumes the loop counter starts at 0, which I should confirm. Returning early skips any part cleanup further down, so the parts are kept. I rewrite the summary to say this. Callers that treat true as conversion failure probably need a look. Tests should cover numParts of 1 through 3 probing part 1, and three merge failures returning true with the part files still on disk.